The HUD's redraw handler does nothing. When the screen size changes, or the HUD first lays itself out, the fader never gets sized to cover the screen. Finding a crystal also has nothing to pop into view at the centre of the screen. On top of that, the HUD's update, refresh and ready-delay loops are started from a second place as well. The fader should cover the screen, a found crystal should get a centred pop-in graphic, and each loop should run exactly once.

Right now, HUD setup creates the Fader sprite and gives it a texture but never a ScreenPosition, and Redraw(screenWidth, screenHeight) is empty. The fader therefore never spans the screen. I'll create a second sprite in the same layer, right after Fader, using the HUDAtlas_GRAPHIC_Crystal texture at Alpha 0 so it starts hidden. Redraw then sizes Fader to the full screen and centres the present using its texture size scaled by GUIAtlas.AspectMod. Doing the layout in Redraw rather than once at setup keeps both sprites correct after a resolution or orientation change. Because the present is pushed after the fader, it should draw above it. FoundCrystal probably needs to animate the present's alpha, and I still need to check that it does.

The method that sets instance, LastTouchPosition and DTimer also starts CoroutineUpdate, CoroutineRefresh and ReadyDelay. I believe these are already started from another entry point, so starting them here runs each loop twice: the ready delay fires twice and updates double per frame. I need to confirm that other start point before I drop these calls, or the HUD would stop updating. A test should check that the HUD still reaches "HUD" after a level reload, that the present starts at Alpha 0 and sits centred after Redraw, and that the fader's rect matches the screen.